In the HTML editor's clear-formatting dialog, the selective-clear mode hides and disables the "leave unchanged" button, just like the full-clear mode does. Selective clearing needs that button so users can keep a chosen item as it is. It should be visible and usable again in that mode.

Right now both branches of the mode check set btnLeaveUnchanged.Enabled and Visible to false. The only difference between them is where btnCancel goes: (304, 264) in the first branch, filling the gap the hidden button leaves, and (164, 264) in the selective "选择性清除" branch. The comment in the first branch even says both branches hide the button. That is the bug. In the selective branch the button is gone, yet cancel is still placed at 164 as if the button sat beside it. That looks like a copy-paste slip from the first branch.

The fix is to set Enabled and Visible to true in the else branch and leave the cancel positions alone, since 164 already leaves room for the button. I also need to correct the comment so it says only the first branch hides the button. It is probably worth checking that whatever handles the leave-unchanged click still works once the button is reachable. A test should open the dialog in each mode and check the button's visibility and enabled state. It should also check that the buttons do not overlap.